The collection goal on a level board needs a test covering how it works out its target and its progress. Today nothing checks that a tile collection goal sums the win amounts of only the enabled collectables of the requested type. Nothing checks either that it ignores other types and disabled counters when tallying collections. A regression here would silently make levels unwinnable or trivially won, so this behaviour should be pinned down.

A TileCollectionCondition goal takes its SubTileTypeToCollect list and is expected to gather the collectables on the board whose Tile.CounterTag matches. It sets TargetAmount to the sum of their NumForWin and advances Progress only when one of those matched CollectionCounter components counts. I probably need to confirm in the goal's code that gathering happens when the goal object becomes enabled. That is why the test creates the goal object disabled, sets the list, and only then enables it, so the lookup runs with the configuration in place. The same goes for whether disabled counters are skipped, both for the target and for the count events. The setup is level 20 with a fresh CampaignLevelSettings. The board is filled with collectables built from a MaterialComponent, a Tile and a CollectionCounter.

The test should pin down three edge cases. First, a second tile type ("stone") must not add to the target or to progress. Second, a disabled "leaf" counter with NumForWin 5 must be left out of the target, so the target is 3 + 2 = 5, and its count of 5 must be ignored. If it weren't, the goal would be fulfilled at once. Third, progress must add up across several matching counters: after 2 from the first leaf the goal reports 2 and is not fulfilled, and 3 more from the second leaf fulfills it. This belongs with the existing board-level tests rather than a unit test on Goal alone. The ConditionHandler aggregation is covered separately.